The comments that structure the mod's source are numbered in two clashing ways. The big banner sections count 1 to 6, while the steps inside the patcher setup count 1 to 5 with an extra "3b". So "3." or "4." can mean a banner section or a patch step, and the "3b" shows the numbering has already had to be patched around. Anyone reading or extending the mod gets misled. I'd like the section banners and patch-step comments to keep their descriptions but drop the numbers, so they stay correct as patches are added or reordered.

Right now the file has two kinds of explanatory comments. The banner comments between the rows of equals signs mark the big areas: mod metadata, the Harmony patcher and its reference map, the tool patches, the movement and snapping patches, the topology helper, and the loader and thread. They are numbered 1 through 6. Inside the Patcher class, each block that applies a Harmony patch has its own numbered comment. These cover NetAI.CanConnectTo, TrainTrackBaseAI.UpdateNodeFlags, the NetTool swap of m_connectionClass, the TransportTool swap (labelled "3b"), NetInfo.Lane.CheckType and TrainAI.SimulationStep. They are numbered 1 through 5.

The trouble is that the two sequences share one number space in a single file. "3." is both the NetTool step inside the patcher and the banner over NetToolClassSwapPatch. "4." is both the CheckType step and the banner over TrainSimulationStepPatch. "5." is both the SimulationStep step and the ThroughHelper banner. The steps don't line up with the sections either. Several patch steps point into one section, and the reader has to work out which scheme a number belongs to. The "3b" label is a sign that a patch was once slotted in without renumbering the rest. Every later insertion would need either another letter suffix or a renumbering pass over unrelated lines.

I could renumber everything into one consistent scheme, such as 2.1 through 2.6 for the steps under the patcher section. That still leaves numbers that go stale the next time a patch is added, removed or moved, and it keeps a maintenance cost for no real gain. Execution order is already clear from where each try block sits in the method. The sections are easy to find by their uppercase titles. So I'll drop the numeric prefixes entirely and keep the descriptive text of each comment word for word. That includes the continuation lines under the TransportTool and SimulationStep steps, which explain what those patches do.

This touches only comments. No code or string literal changes. The log messages, such as "[MetroTrainThroughMod] UpdateNodeFlags patch error: ", the "NetTool patch error", "TransportTool patch error" and "Lane.CheckType patch error" texts, stay exactly as they are. The patch registration order doesn't change either. So there's no runtime effect and nothing in the game or in Harmony behaves differently. The other inline comment near the start of the CanConnectTo block is not numbered, so it stays untouched. The only edge cases are textual. I should check that every numbered banner and every numbered step comment is handled, including the lettered "3b". Otherwise a lone leftover number would look odd.

Nothing else in the code needs to change. I should still search the rest of the project, including any README or notes, for cross-references like "see section 4" or "step 3b". If any exist they would now point at nothing, so they'd probably need rewording to name the section by title instead.

There's little to pin down with an automated test since the behavior is identical. What matters is that the project still compiles and that the mod loads and applies the same patches in the same order as before. A quick check that no comment in the file still begins with a digit-and-period prefix, or with "3b.", is enough to confirm the cleanup is complete.